SerializeList returns a stream positioned at its end, so callers that read it get nothing unless they rewind it first. The returned stream should be ready to read from the beginning, so the serialized file download list can be consumed directly.

SerializeList writes the serialized list into streamWriterStream through a StreamWriter. Disposing the StreamWriter closes that stream, so after flushing, the method rewinds streamWriterStream and copies it into a separate MemoryStream, returnStream. CopyTo leaves returnStream positioned at its end, and the comment even records that. Any caller that reads or copies the result without rewinding first sees an empty stream. That is an easy mistake to make, and it is probably the cause of empty output somewhere downstream.

The fix is to seek returnStream back to the beginning right after the copy, inside the same block, and to change the comment to say the stream is left at its start. I prefer doing this once here to making every caller reset Position. A caller that already rewinds is unaffected, because seeking to 0 again is harmless. A test should call SerializeList, read the returned stream with a StreamReader without touching Position, and check that the serialized content comes back. It should also check that Position is 0.